When the group-package config file (GroupPackConfig.ini) exists but cannot be used, the chip-matching step crashes instead of answering. This happens with malformed JSON, a missing or non-array ScannerConfig, or a failure while parsing entries or reading the chip ID. The exception escapes to the caller and can abort the firmware update flow. A bad or unreadable config should be treated as "no matching package": the check should report no match, and the error details should be written to the system log so the problem can be diagnosed.

When the JSON config file exists, the matching routine reads it with File.ReadAllText and deserializes it with Newtonsoft. It casts the result to a JToken and pulls objectInfo?.ScannerConfig out as a JObject array. ParseProgramFile then fills results from that array. The loop walks results from last to first, looking for a ChipTuples entry whose Item2 is 0 and whose Item1 equals what LoadMatchingChip returns for MatchingFileNamePath. On a match it sets MatchingChipPath and IsMatchingChipProgram and returns true. Otherwise it returns false when results is empty or every entry has been checked.

None of this is guarded, and there are many ways for it to throw. A read error throws at File.ReadAllText, and text that is not valid JSON throws at deserialization. If the root is not a JToken, or ScannerConfig is absent, the `as` cast yields null and the following ToObject call throws a NullReferenceException. A ScannerConfig that is not an array fails the conversion to JObject[]. ParseProgramFile probably assumes certain fields exist. LoadMatchingChip reads ChipID.cfg on every loop iteration and probably throws if that file is missing or unreadable. In each case the exception currently leaves the method, even though the method's contract is simply true or false.

I could add separate null checks after each cast and validate the JSON shape before using it. That would still leave ParseProgramFile and LoadMatchingChip able to throw, and the defensive code would be scattered. A single try around the whole existing-file branch matches the need better. Any failure there means "no usable package configuration", so the catch returns false and passes ex.ToString() to SystemLogCtrl.Error, keeping the stack trace for diagnosis. I leave the else branch alone, and I keep the matching logic inside the try exactly as it is, so successful runs behave as before.

Some edge cases need care. The early return for an empty results list and the return inside the loop sit inside the try and still return false normally. MatchingChipPath and IsMatchingChipProgram are assigned only just before the successful return, so a failure in this branch never assigns them. results is declared outside this block, so it may be partly filled if ParseProgramFile throws midway. I need to check whether any caller reads it after a false result. The catch is deliberately broad. That fits a yes/no probe, but it also means programming errors inside this branch get logged rather than surfaced, so the log message has to carry the full exception text.

Tests should cover each outcome. A config with invalid JSON, one without ScannerConfig, and one where ScannerConfig is an object rather than an array should each return false without throwing and should produce a log entry. A missing ChipID.cfg with a valid config should also return false. A valid config with a matching ChipType 0 entry should still return true and set MatchingChipPath to that entry's PackagePath. When several entries match, the later one should win. A valid config with no match should return false.